Excel workbooks saved by the library can come out malformed. Two cases cause this. Date-time attributes such as valIso and maxValIso get written in a general invariant-culture date format rather than the ISO-style xsd:dateTime form the schema expects. The fileSharing element also always gets a reservationPassword attribute, even when no reservation password is set. The saved XML should contain well-formed ISO date-times and should leave out reservationPassword when there is no password.

Right now the valIso and maxValIso writers call ToString with only InvariantCulture on the nullable DateTime value. The invariant culture's general format yields something like "01/15/2024 13:45:00". That is culture-neutral but not an xsd:dateTime, so Excel or a strict reader probably rejects it or misreads it. The comment already says the goal is a culture-invariant string. What is missing is the format itself. The "s" sortable specifier produces yyyy-MM-ddTHH:mm:ss, which fits xsd:dateTime. It has no fractional seconds and no time zone, which I think is fine for these attributes. A custom format string would also work, but "s" is standard and short. The same fix applies to both writers.

In the fileSharing writer, reservationPassword is serialized as an ST_UnsignedShortHex without any check. When it is 0, meaning no password, the output is a zero hash. Excel may then treat the file as reservation-protected. I'll write the attribute only when the value differs from default(ushort), much as optional attributes are handled elsewhere. userName stays as it is. Tests should check that a saved valIso round-trips in the "s" form under a non-invariant current culture, that fileSharing with a zero password has no reservationPassword attribute, and that a nonzero password still writes its hex value.